The ConnectLink GUI no longer builds against the current common libraries. Namespaces, enum members and static members it uses have been renamed, moved or merged. In this file, the YouTube upload-failure path records its history entry through a reference that no longer resolves, and two unused imports break the build. The app needs to compile again with unchanged behaviour.

In the YouTube upload callback, when data.Url comes back null, the code logs an UploadError ActionItem through the fully qualified TaldaVo.ConnectLink.Gui.ConnectLink.ActionHistory. The rest of the GUI now reaches action history through an application instance. Elsewhere that is AppLauncher.Instance.ActionHistory, and here it is probably the unqualified Instance, because this file sits in the ConnectLink namespace, likely inside that launcher class. The old static-style path no longer resolves, so I will point the call at Instance.ActionHistory. The ActionItem arguments stay exactly as they are: UploadError type, Normal priority, the job, the workspace, the localized UploadingYouTubeFailed message and myTask. Only the route to the history object changes.

The using directives for TaldaVo.ConnectLink.Common.Security.Resource and TaldaVo.Security.Web look unused in this file, or those namespaces no longer exist. I will drop both rather than add aliases. The other files in this set need matching renames (ActionPriority.Info, the SquidKeyCode members, static Utilities imports). The main check is that the project compiles, plus a failed-upload run that still creates the UploadError history entry.